In the DXF element filter, enabling the insulating-width condition without choosing a value throws an exception while elements are filtered. Instead, an enabled condition with no selection should simply match no elements, the way the main-type condition already behaves.

Right now the insulating-width check unboxes InsulatingWidthCondition.SelectedItem with a direct cast to EInsulatingWidth and compares with ==. When the condition is enabled but nothing is selected, SelectedItem is probably null, and unboxing null to an enum throws. The existing comment even says so. The main-type check right above it avoids this by calling the static Equals on object values. I want the same here, so an unset selection just yields false rather than an exception. A boxed enum value still compares equal to the selected boxed enum because Equals checks both type and value.

One edge case: if SelectedItem ever held something other than an EInsulatingWidth, such as a string, it would now quietly fail to match instead of throwing. That still needs a look at how the selection list is populated. I'll update the comment to describe the new behaviour. A test should check three cases: a disabled condition accepts everything, an enabled condition with a null selection matches nothing without throwing, and a selected width matches only elements with that width.